When the link-device window is opened from the settings window's link button, it does not reliably start at its first step. It should always begin at the opening prompt, asking whether this is the new device or the old one, so the linking flow makes sense every time.

Right now ShowLinkDeviceWin in WinMgr only calls SetActiveAnimated on linkDeviceWin.gameObject, like the other one-line Show methods. It never tells the controller which step to display, so the window probably comes up in whatever state it was left in, or in an arbitrary one. A test would find activeWin inactive or activeBodyLabel showing the wrong text. I'll keep the animated activation and then call the controller's ShowBeginning, so the reset lives with the link window's own step logic. I'd rather not make WinMgr toggle its sub-panels directly.

I still need to confirm that ShowBeginning works when called right after activation starts. It should set activeWin active and set the body to the "link_type_body" text. A test should open the window through ShowLinkDeviceWin and check that activeWin is active with that body text. It should then press activeDenyButton, the "new device" path, while not signed in. The window should close, "link_error" should be shown, and the player id should stay unchanged.